The transport-distance lookup in LibComputeTJB still uses SQL Server-only `select top 1` syntax. It fails on the database engine the project is moving to, so the 人力 distance is never read. It should work on that engine, as the other converted queries already do.

The code reads the 人力 value from tbl工程运距设置 for the current xmid and gcid with `select top 1 ...`. It stores the value in yhh through Common.m_lngGetStringBySQL. That value is then spliced into strtablesql as the bound against 运距1 and 运距2 when selecting rows from auto. `top 1` is SQL Server syntax. The engine we are moving to probably rejects it. yhh would then stay empty, and the follow-up query would become malformed or return nothing. Elsewhere in the project we are replacing `top 1` with a trailing `limit 1` and `isnull` with `ifnull`, so I'll follow the same pattern here. I'll keep the string concatenation as it is rather than introducing parameters, to stay consistent with the surrounding calls.

The `limit 1` has to go after the gcid condition, at the very end of the statement. There is no ORDER BY, so which row comes back when several match is still undefined, exactly as before. Other queries in this file or project may still use `top` or `isnull`, and those need a look. A test should run this lookup against the new engine with a known row and confirm that yhh holds the 人力 value. It should also check that strtablesql then selects the matching auto rows.